The connection-options base class carries behaviour that belongs to each provider. It quietly turns a null connection string into an empty one, falls back to lower-casing keywords when no synonym table is given, decides on its own how to drop the password from the user-visible string, and treats two option objects as equal when their parsed values match. Providers should define these things themselves. The base class should only parse the string, keep its keys and values, and rebuild the string when keys are dropped. Each derived options class should then say exactly how it exposes its connection string.

Right now the DbConnectionOptions constructor replaces a null connectionString with "" and returns early when it is empty, so it never reaches the DbConnectionStringBuilder parser. GetCanonicalName lower-cases the keyword when synonyms is null. The key-removal method and the virtual UsersConnectionString(bool hidePassword) both go through a private BuildConnectionString(skipCanonical), which skips any key whose canonical name matches PasswordKey when the password may not persist. Equals compares the parsetable entries of two options of the same type, and there is also a protected ContainsKey helper.

I want the base class narrower. UsersConnectionString becomes abstract, so each derived options class decides how to hide the password instead of inheriting one rule built on PasswordKey and HasPersistablePassword. That also makes BuildConnectionString unnecessary. The key-removal method can rebuild the string inline by appending every remaining key/value pair with AppendKeyValuePair, store the result in usersConnectionString, and return it. I am removing Equals too, so options compare by reference. GetHashCode stays overridden, and I still need to check that its body is consistent with reference equality.

There are edge cases. Synonyms must now be non-null, because GetCanonicalName indexes it directly. A null or empty connection string now goes straight to the parser, and I need to check how DbConnectionStringBuilder handles a null assignment. ToString would then return null rather than "". Callers of ContainsKey, of Equals on options (pool keys, probably), and every derived options class also need a look. The derived classes must each implement UsersConnectionString(bool) or they will stop compiling. Alongside this, the session class narrows options and weakTarget to protected, and DbCommandBase turns several virtual defaults into abstract members. Subclasses across the project probably need matching overrides.

Tests should cover several things. Removing keys yields a string made of exactly the remaining pairs in their original order, and ToString returns that same string. Each provider's UsersConnectionString(true) leaves out the password when it may not persist and keeps it otherwise. Two separately parsed options with identical text are no longer reported as equal. Synonym lookup maps keywords to the provider's canonical names.